The Rostrum "Particle Disperse" ability points its spawned particle at the resource name "RostrumParticle". That name is wrong for the asset the ability is meant to use, so the dispersed particles probably fail to load or come out as the wrong effect. The ability should spawn the intended surge particle so it looks and behaves correctly in play.

R_ParticleDisperse is built as a static field with a long positional argument list. The string in that list is the particle identifier the ability uses when it disperses, and today it is "RostrumParticle". The neighbouring abilities pass names like "ParticleSplit" and "PixelCannon" in a similar string slot, so I read this argument as an asset or prefab key. The key the effect should resolve to is "Surge Particle". I still need to confirm that exact spelling, including the space, against how RostrumParticleDisperse looks the name up, since any lookup that doesn't match will fail without an error.

The smallest correct fix is to change just that one string and leave the numeric arguments (3f, 10f, 2f, 20f, 10f, 0f, 0f, 0, 0f, 5f) as they are. I will not rename the asset to match the old key, because other things probably reference it by its current name. I should also check that nothing else still refers to "RostrumParticle" for this purpose. A useful test would trigger Particle Disperse and confirm that the particle loads without being null and is the surge particle.